The IClsDataDefinition contract in Utilities has been reshaped. Its members are now TableOrViewName and DataFields, and it expects GetMetaProperties. It no longer carries Description or VisibleToUser. The Switch schema class still binds to the old member names, so it no longer fits the interface. It needs to implement the current contract again so the schema classes keep compiling and keep being treated uniformly.

The Switch schema class maps its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also maps Description and VisibleToUser to members of the same names, all through the Utilities.IClsDataDefinition qualifier. GetMetaProperties, which builds a MetaSchemaProperties with the "Switch" action class, implements nothing. The interface now exposes TableOrViewName and DataFields and expects GetMetaProperties, so those Implements clauses point at members that no longer exist. They have to follow the new shape. The same adjustment is going into the other schema classes, such as UCEState and WorkOrderCategory, so Switch should match them.

I'm keeping the public property names TableName and DBFields rather than renaming them. Callers that use the class directly keep working, and only the interface binding moves. Description and VisibleToUser stay as ordinary public properties that still return True and the same text. They just drop their Implements clauses. I'm also writing the unqualified IClsDataDefinition, consistent with the sibling files, which probably relies on an existing import.

Any caller that reads these values through the interface by the old names still needs a look. The check to pin down is that the project compiles and that, through the interface, TableOrViewName returns TblName, DataFields returns the cached field collection, and GetMetaProperties lists "Switch".